The monitoring main window view model declares several pieces of observable state in more than one of its partial parts. These are the error, warning, info and command filter toggles and the collect-events and collect-device-type flags. That duplication gets in the way of a clean build. Each property should be declared exactly once. Collecting events and device types should stay available while the monitor is connected, and their captions, glyphs and button visibility should keep updating as before.

This part of the view model declares ShowError, ShowWarning, ShowInfo and ShowCommand, all defaulting to true. It also declares IsCollectEvent, which notifies CollectEventContent and CollectEventsGlyph and refreshes CollectEventsCommand. Finally it declares IsCollectDeviceType, which notifies VisibleCollectDeviceType and refreshes CollectDeviceTypeCommand. The sibling part of MainWindowViewModel already reads IsCollectEvent and IsCollectDeviceType in its computed properties and CanExecute methods, so the class clearly relies on them. The toolkit's source generator emits a property for each [ObservableProperty] field, so a second declaration of the same name in another partial part probably collides. I am dropping the declarations here rather than in the other part, and the connection fields (ComPort, Ip, Port, Address, EConnect, IsConnect) are leaving the sibling file for the same reason. The using for Common.UI.ViewModels probably becomes unused afterwards, so it goes too.

The risk is losing behaviour along with the duplicates. I still need to check that wherever these properties survive, they keep the true defaults for the four filters. The surviving declarations must also keep the same NotifyPropertyChangedFor and NotifyCanExecuteChangedFor attributes. Otherwise the collect button's caption, glyph and enablement would stop tracking the flag. Separately, the CanExecute checks in the sibling part now compare State against EMonitoringState.Connect rather than Run. A test should toggle IsCollectEvent and IsCollectDeviceType and assert the dependent notifications and CanExecuteChanged fire. It should also assert that collecting can start with a connected state and a panel serial of at least 10300000.